The entity classes in modEntities each carry generated Update, InsertUpdate, FillBy<table> and sometimes Delete helpers that nothing calls. This dead boilerplate clutters the classes and suggests persistence paths the application does not use. The movimiento entity should keep only the operations actually in use.

In the movimiento class, Update calls ClsDatos.Actualizar against "movimiento". InsertUpdate branches on id = 0 to choose Insert or Update. FillBymovimiento runs ClsDatos.Llenar with a SELECT by id. Delete guards on id <> 0 before calling ClsDatos.Borrar. The same generated set appears in precheque, cliente_hobbie, prepago_ctacte, prepago_tarjeta, prefactura_linea, prefactura_pago and mail, so I am trimming them together. In lote, recibo_linea and cred_deb, Delete also goes. In movimiento I keep Delete, presumably because it is still called somewhere, and I leave the properties and the INGRESO/EGRESO member alone.

The risk is a caller I missed. Before deleting, I need to search the whole solution, including forms and late-bound calls, for Update, InsertUpdate and FillBymovimiento on movimiento instances. A clean build is the real check, because VB with Option Strict off could hide late-bound uses until runtime. Any surviving caller should move to the remaining operations rather than bring a helper back. ClsDatos itself stays unchanged.